If permissions were denied once and the user later grants them (for example in system settings), a repeat permission request still shows a rationale or "do not show" popup. It should resolve as Success right away, with no popup, when every permission is already granted.

Right now StartRequestProcess in AndroidInGamePermissionsRepeatRequest goes straight to ShouldRequestPermissionAgain(). If that is true, it shows the rationale popup through m_displayPopupMethod and asks again via DoSecondRequest. If not, it shows the "do not show" popup and ends in Fail. Nothing checks whether the permissions were granted between the first denial and this request. So a user who granted access still sees a popup and may even get Fail. I'll put an ArePermissionsGranted() check first and call ResolvePermissions(RequestPermissionResult.Success) at once. The existing branches stay as they are, and I'll update the class summary to describe the new first case.

For the test, I'll run one repeat request that grants GET_ACCOUNTS. Then I'll start a fresh repeat request with a popup callback that records each call. The result should be Success, and the popup callback should never have been invoked.